The scripting rules for soil layer curve data refer to enum members that do not match how the soil model and fitting procedure enums are now named. Examples are a discrete-points soil model member and an all-caps "none" fitting procedure. These references need to use the current names so the scripting layer builds again and validates requests correctly.

In SoilLayerCurveDataScriptingRules, the dynamics-access check rejects layers whose soilModel is eSoilModel.Discrete_points. ValidateDiscretePointsAccess requires that member and puts it in its error message. The fitting-procedure check rejects eFittingProcedureModel.NONE. The other scripting and view-model code uses different spellings for the same concepts: DISCRETE, DoPoints and DiscretePoints, as well as GQH and HardinDrnevich. The equivalent-linear mapping also returns eEquivalentLinearModel.Points. Everything is being aligned on eSoilModel.Points and eFittingProcedureModel.None, so this file has to follow. I am only renaming the references and not adding aliases, because aliases would keep the inconsistent names around.

The logic stays the same: identical comparisons, with only the member names changed. One visible side effect is that the interpolated error message will now say "Points" instead of "Discrete_points". Any test that checks that message text will need updating. Tests should confirm three things: a Points layer is rejected for dynamics access, a non-Points layer is rejected for discrete-points access, and requesting the None procedure still raises InvalidArgument.